When a net position query finds nothing, its selection window stays silent: the "no data found" message never appears, and pressing OK again opens nothing and leaves the button greyed. A net position with no results should report that and let OK ask again.

In this enum, FrmExchGainOrLoss, SAVED_ORDERS_NET_POS and SELLAVGPRICE each carry a distinct value (74, 156, 158). Going by the comments, the net position's load sets the query kind under these names, SELLAVGPRICE among them. The selection window's next OK and its no-data message probably test the kind against NET_POSITION. So they never match: the no-data label stays empty, and the next OK opens nothing and stays disabled.

I could hunt down every check that compares against NET_POSITION and widen it to accept the other three names. Making the names aliases of NET_POSITION is smaller, and it covers checks I might miss. The cost is that any switch with separate cases for these names will no longer compile, and anything keyed on the old numbers changes meaning, so I still need to look for both. A test should open the net position query, press OK twice, and check each time that lblError shows NODATAFOUND_ERRMSG and that btnOk is still enabled.